Three tests in InfrastructureTests depend on leftover state: the table-loading tests write HeroSoundMap.csv into the version and server folders without first choosing which folder those are, and the player-setting restart test reads whatever preferences file an earlier run or test left on disk. Depending on ordering and prior runs, these tests can pass or fail for reasons unrelated to the code under test. Each test should set up its own storage location and start from a clean device state, so results are repeatable.

At present the version-folder loader test and the server reload test call Directory.CreateDirectory on StreamingAssetUrl.WriteVersionUrl or WriteServerUrl and build the CSV path by concatenating that URL with "HeroSoundMap.csv". Nothing in these tests sets which version or server folder is current, so the path is probably whatever static value another test or the default left behind. If it is empty or unset, the file may land somewhere the loader never reads. String concatenation also assumes the URL ends with a separator.

I plan to give each test its own named folder by calling StreamingAssetUrl.SetVersionUrl("tables-test") and SetSeverUrl("voices-test") before creating the directory. Then I build the file path through GetPersistentVersionPath and GetPersistentServerPath, the same helpers the loader probably uses to resolve these files, so the test writes exactly where the code reads. This is preferable to hand-joining strings, which could drift from the loader's own path logic. I still need to check that those helpers resolve under the directory that WriteVersionUrl and WriteServerUrl create once the URL is set. If they do not, the CreateDirectory call would be pointing at the wrong place.

For PlayerSettingSavedIsReadAfterARestart, the saved name could already exist in persistentDataPath/PlayerPrefs.txt from an earlier run, which would hide a broken save. Deleting that file first models a fresh device. File.Delete does not throw when the file is missing, so a first run works too. The tests should pin down that the written table is the one the loader actually picks up, and that a setting survives the restart only because it was saved in that test.